The aggregate and distinct helpers in Sage.WeldaFen.CodeSpace break on real General Ledger data. SUM and AVG throw when a row has a null in the field. AVG also divides by every row, nulls included. MIN and MAX fail to sort when the column holds nulls. A decimal column is not treated as numeric. Distinct gives back the unique rows in hash order, not in the order they came in, so journal lists get shuffled. The helpers should take decimal columns and skip nulls in all four aggregates, and averages should count only the real values. Distinct should keep the first copy of each row in the order it first appears.

In ApplyDistinct, rows are deduplicated by a key string in a Hashtable, and the target table is then built by iterating htSave.Values. A Hashtable has no defined order, so the output order follows the hash buckets and not the source table. The Hashtable is the right tool for the membership test, but it should not decide the order. I'll keep it for Contains and add an ArrayList that gets each row at the moment it is first added. The target table is then filled from that list, so the first copy of each key stays in its original position. Switching to a sorted structure would be wrong, because the caller wants the source order, not a sort.

In the aggregates, SUM and AVG call Convert.ChangeType on dataRow[fieldName] for every row. A DBNull there throws an InvalidCastException. I'll skip null rows with IsNull. For AVG, dividing by Rows.Count would still count the skipped rows, so I'll keep a separate valueCount and divide by that. If every row is null, valueCount stays 0, and I'll guard that case so avg keeps its starting value and does not become NaN. The outer Rows.Count check stays as it is.

MIN and MAX gather the values into an ArrayList and call Sort. A DBNull mixed with ints or decimals probably makes the comparer throw, or at least it puts a null at one end where it gets picked as the result. I'll filter out nulls before adding them. The numeric type check that decides how results are typed lists Double and the integer types but not Decimal. General Ledger amounts are decimal, so Decimal goes into that check too. Other callers of that check may need a look to make sure none relies on decimals counting as non-numeric.

The tests should use a table with a decimal AMOUNT, an int PERIOD, and one row that is null in both columns. SUM should give 3.75. AVG should give 1.875, which is 3.75 over two values and not three rows. MIN and MAX over PERIOD should give 1 and 3. For Distinct, a list of journal abbreviations with repeats should come back with duplicates dropped and first appearances kept in their input order.